The view models no longer build against the current VALRELIO.Contracts.Model enums. They still use member names such as Undefined, Unknown, None and January that the contract enums don't define. The initial "nothing chosen" state of the patient form should use the contracts' own value for no selection. This keeps the form in line with validation, which checks for that same value.

Right now the constructor resets the patient form by setting SelectedGender, SelectedMonth and SelectedEducation to the Undefined member of each VALRELIO.Contracts.Model enum. The rest of the view-model layer uses other names for the same idea. The validation code compares against Unknown, and other spots use None or January. Those names probably no longer exist in the contracts, which means the code won't compile, or the sentinels disagree. The contracts seem to have settled on NoSelection, along with Jan and Male. So I'm pointing this reset at NoSelection rather than inventing a mapping or a new default.

This reset has to match what validation treats as "missing." Validation will check SelectedGender == Gender.NoSelection, SelectedEducation == Education.NoSelection and SelectedMonth == Month.NoSelection. If the reset used a different value, a fresh form would pass validation with no choice made. Nullable fields such as SelectedYear and SelectedDay keep resetting to null.

The sibling view models and the design data need the same renames, and stale usings need to go too. A test should build a fresh view model, validate it, and expect the gender, education and date errors.